Choosing Danfe in the main NFe window opens the DANFE screen on its own. If the invoice window isn't open, there is no invoice behind the DANFE. Opening the DANFE from the main menu should also bring up the invoice window on its last invoice, so the DANFE matches an actual invoice.

Today DanfeToolStripMenuItem_Click in FrmPrincipalNFe just calls TabDanfeNFe.Show(). The DANFE screen depends on the invoice held in FrmNotaFiscal, so with that window closed it has nothing real to show. The fix is small: in the same handler, show FrmNotaFiscal first when it isn't already visible, then show TabDanfeNFe. I'm guarding with Visible rather than always calling Show so an already-open invoice window keeps the invoice the user is on. I'm assuming the invoice window opens on the last invoice when shown, but I still need to confirm that in FrmNotaFiscal.

The report test currently sets things up by calling tela.Show() directly, which bypasses the menu and only works because the test already holds the invoice window. It should go through the real path instead. The test hides nf, clicks the main window's Danfe item inside FechaMensagens.Durante, and asserts that both nf and the TabDanfeNFe default instance end up visible. The rest of the test, rendering and clicking Button1, stays as it is.